When a database is recreated from a definition whose name differs from the configured DBName setting, the schemas end up in the wrong database. The CREATE SCHEMA statement targets the configured database, not the one the script just created and switched to. Schemas should be created in the database named by the definition, so tables that depend on them can be built. The tests should also check that a step that fails makes recreation report failure.

In the script generator, the schema block opens with "USE " plus DatabaseName, then runs each schema through "EXEC " plus Settings.Default.DBName + "..sp_executesql". Any name other than the setting therefore splits the work across two databases. I will build the EXEC target from DatabaseName as well. I will also assign DatabaseName inside GetDBCreateScript, so the schema, table and object scripts that follow all target the database that call creates. I prefer this to threading the name through each script method because DatabaseName is already what the USE lines read. The existing RecreateDatabaseSendsEachScriptInOrder test probably used SCHOOLDB, which likely matches the setting, and only checked that "CREATE SCHEMA [Institution]" appeared somewhere. That is why it never caught the mismatch.

In this test file I will rename the database to PRIMARYSCHOOL. I will also tighten the third command's check to require it to start with "USE PRIMARYSCHOOL" followed by "EXEC PRIMARYSCHOOL..sp_executesql N'CREATE SCHEMA [Institution];'". I will add a test in which a TableDefn is built with no columns, so scripting it throws. That test asserts that DatabaseDefn.RecreateDatabase returns false, which fixes failure reporting in place. The script test elsewhere gets a matching assertion for the EXEC line.